The manager database's client code, 1000, is hard-coded as a bare number in many Hangfire jobs and business rules. Every check should read as a named, shared value, so its meaning is clear and a change to it touches one place.

This job pulls the first database connection from its connections and runs only when that connection's CodigoCliente is not 1000. The trailing comment explains that this is the safety ID for the manager database, and for that database the job does nothing. The same literal 1000 shows up in several other Hangfire jobs, in the bank-return and bank-reconciliation code that selects Homologacao versus Producao, and in a development-only exception in the user rules. With no name, nothing ties these copies together.

I'll compare against the existing EnumCodigoClienteFixo.EmpresaJalvoTro, cast to int, and add a using for Jalritor.ERP.Dominio.RegrasDeNegocio.Financeiro.FinanceiroDRE. I'm reusing that enum rather than adding a local constant, so every place shares one definition. This works only if EmpresaJalvoTro equals 1000, which I still need to confirm. If so, the != check behaves as before. A test should check that the manager database still skips the job and a client database still runs it.